When the company website is saved from the Casino dashboard, the success notification appears, but the value is lost once the app restarts. The setting should survive restarts. The Casino dashboard also needs a proper view that is wired to its view model, so the dashboard menu opens it correctly.

The save handler in DashboardViewModel assigns the entered text to Settings.Default.CompanyWebsite and then shows "Company website saved!". It never calls Settings.Default.Save(), so the value lives only in memory for the current session. I'll persist it right after the assignment and before the notification, so the message only shows once the value is stored. The early-return path above the assignment is left alone. A test or manual check should set the website, restart, and confirm the value is still there. If Save throws, the user gets an unhandled error rather than a misleading success toast.

I'm also declaring the DashboardView code-behind in this same file: a partial class deriving from BaseView that calls InitializeComponent and sets its DataContext to a new DashboardViewModel. Another DashboardView type probably exists, so the menu action in BusinessTypeContentViewModel needs the fully qualified Modules.Casino.Views.Dashboard.DashboardView to open this one and not the other.